The SharePoint user-alert steps and some other server steps do not expand variables in fields like User, ID, Title, backup file and site URL. They send literal text such as "%user%" to the server. These fields should take their values from workflow variables, like other fields already do.

In the update-user-alert step, UserLogin or UserEmail is filled from binder.User depending on UserFilter, and UpdateUserAlert gets binder.ID. Both are the raw binder fields, so a value like "%id%" or "%user%" reaches the server unresolved. The binder already exposes resolved counterparts, RUser and RID, and the create step already uses RList. So the fix is to read the R-prefixed properties instead of adding any resolution at the call site. The Login-versus-email branching stays as it is. Only the source of the value changes.

The same slip shows up in the delete, create, list-audit and resume-workflow steps, in add-view (Title and list), and in backup-site, which should use its resolved siteURL and backupFile locals. Error args that report a list or ID should use the resolved value too, so messages name the real target. A test should run backup, restore, create, update, list and delete alerts and list audits with every such field given as a variable. It should then assert that the restored copy exists, the alert row carries the expected title, weekly frequency and email, the audit rows are present, and no alerts remain after deletion.